The tokenizer code that splits command-line input into linked tokens and groups them into parameters is very hard to read and maintain. The token type's members have long, unclear names. Linking a token to its neighbours is done by calling opaque methods. Checking what kind of token something is needs one or two cryptic method calls, sometimes negated together. I want the token to offer clearly named ways to set and read its previous and next neighbours, and to ask whether it is a literal or a first argument separator. Tokenizing and parameter grouping must behave exactly as they do now.

Today `GetTokens` walks the characters and builds one token for the current value and one for the lookahead. It links the current token to its neighbours through two unclearly named methods, `KENOFLACMIMNNNIDFFIEIOIHLLIKNAPOHPBJ` for the previous token and `NABMCCAKOBGNOFDOAPJFKFIBIAIBPIDEGPBF` for the next, and yields it. The final token gets its previous neighbour and an explicit null next. The parameter grouping loop adds a token to the pending list when neither `DIDNPHNMHGJJBLOKAFJEIOIKJMBEKPDGOHLC()` nor `GFPDGPIPLKLEJHANBONPOAFKNNNHIJFIPNNF()` holds. It emits a `Parameter` with the current index when `HBKJFHFELGHCPGEOPLECOEGPDNAJLFPHPMKG()` is true and the list is non-empty. None of this tells a reader what is going on.

I'm moving the token type to a readable `Token` with `Previous`/`Next` properties and `IsLiteral`/`IsFirstArgumentSeparator` getters. This file refers to the old type name in many places, including generic lists. So I'll add a using alias that maps the old name to `WELDALIO.Token`. That way the call sites change and the type references stay as they are. A full rename can come later without mixing the two concerns. The key invariant is that `IsLiteral` must mean exactly "neither of the two old predicates holds". I still need to check that definition in the `Token` class itself, or grouping will quietly include or drop tokens.

Other code that calls the old member names probably needs the same update, and that still needs a look. Tests should pin down three things. Each yielded token's `Previous` and `Next` must point at the right neighbours, and the last token must have a null `Next`. The first token's `Previous` probably stays null, which depends on how `previous` is initialised. Finally, grouping a sample command line must give the same `Parameter` contents and indices as before, including input with consecutive separators, where no empty parameter should be emitted.